The named arguments for spawning a model are vague: it is unclear that yaw is in degrees or that scale is uniform, "glow" actually supplies a tint colour, and "wins" is cryptic. Item and potion spawns should use names that say what each value does, without changing the visuals.

ItemLooks calls Models.Spawn twice with named arguments. For item models it passes yaw as a random 0–360, scale as metres divided by the model's height, glow as MagicGlow when the item glows, and wins as an array with one empty string. The Bottle case passes yaw 0, scale 0.22 and a pale green glow with no wins. The names leave the units and the meaning unclear, and the colour reads as though it makes the potion glow even when no glow materials are given. Other helpers are getting the same treatment (ZoneKit.Block's collide becomes solid, and BoneLight takes an explicit offset), so Spawn's parameters are probably being renamed to match. Because these calls name their arguments, they will stop compiling once Spawn's names change. Old-name overloads would mean two nearly identical signatures, so I am updating the callers instead.

The values and the conditions on glows stay as they are. Only the names change: yawDeg, uniformScale, tint and glowMaterials. The single empty-string entry probably means "all materials" and must keep that meaning under its new name. The bottle still gets no glow materials. Every other Models.Spawn caller needs a look. A test should pin down that glowing items still get the tint and the glow list, that non-glowing ones get neither, and that the potion keeps its tint, size and fixed facing.